When the library creates its folder, it grants the Everyone group full control over it. Everyone should only be able to read and list the folder's contents. Who can write should be left to the permissions the folder inherits from its parent.

Right after `Dir.Create()`, the code reads the folder's ACL with `Directory.GetAccessControl`. It builds the `WorldSid` identifier and adds an explicit Allow rule for `FileSystemRights.FullControl`. That lets any account change, delete or re-permission the folder, which is far more than reading it needs. I could drop the explicit rule entirely. But the comment says the intent is global access, and other users probably still need to read the files. So I keep the rule and narrow it to `ReadAndExecute`. Because `AddAccessRule` only adds an explicit entry, the inherited entries still decide who may write, and I note that in the comment.

The rest of the block stays as it is: the same `try` and the same `catch (Exception e)` around it. A test should create the folder, probably the "Configuracion" one the tests already check for, and read its ACL. It should assert that the explicit `WorldSid` rule grants `ReadAndExecute` and does not include write or `FullControl` rights.